The connection type that picks the first register in each pair is called REAR. That reads like a physical socket on the back of the device. What it actually means is the upstream side of a link. The register lookups for source and destination connections should use a name that says this. The numbers they return must stay exactly the same, because the modules depend on them.

GetSrcConnReg and GetDstConnReg each branch on whether conn_type equals TYPE_CONNECTION.REAR. For AI_POWERCABLE the source register is 456 for that case and 696 otherwise, and the destination register is 732 versus 474. Every other device type gets 116/196 and 232/134. The doc comment says the same: anything other than REAR gets the second value. The logic is fine. The problem is the word. REAR suggests a mounting position, but the branch really separates the upstream connection from the rest. Readers of the register code, and of the new rule tests, can be misled by it.

I'm moving the comparisons and the summary comment to TYPE_CONNECTION.UPSTREAM and leaving every number and the AI_POWERCABLE split as they are. The cleaner way is to rename the enum member itself rather than add an alias. An alias would leave two names for one meaning, and the old one would keep spreading. If I rename it, every other use of REAR in the project needs to switch too, and I still need to check those. A test should pin the exact values: the non-power-cable types return 116 and 232 for UPSTREAM and 196 and 134 otherwise, and AI_POWERCABLE returns 456, 696, 732 and 474 the same way. That proves the rename changed nothing that reaches a module.